The asynchronous calls in the VimApi service proxy never reliably notify the caller. When someone subscribes to a completion event such as Move_TaskCompleted, CreateFolderCompleted or MakeDirectoryCompleted and then starts the matching async call, the handler should run with the result, error, cancelled flag and user state. Right now the completion callbacks look at short, unexplained members instead of those public events, so callers cannot count on being told that a call finished or failed. Each completion should raise the event that callers actually subscribe to, across every proxy class that has this pattern.

Each On…OperationCompleted method in this class is the callback handed to InvokeAsync. It checks a member with a two-letter name (es for the QueryExtensionIpAllocationUsage operation, et for Move_Task, eu for MoveDatastoreFile_Task, and so on through fc for MoveIntoFolder_Task). If that member is not null, it casts arg to InvokeCompletedEventArgs and invokes the member with a typed event-args object, or with plain AsyncCompletedEventArgs for MakeDirectory and ChangeOwner. The comments above each check also name these short members. What these names are meant to be is unclear, and nothing ties them to the public completion events a caller subscribes to. So a handler attached to Move_TaskCompleted probably never fires, or the class does not even build cleanly. Either way, the async surface is unusable.

The cause is a naming mismatch between the member the callback tests and invokes and the event the public API exposes. The callbacks themselves are right in shape: they null-check, cast, and pass Error, Cancelled and UserState, plus Results where the operation returns a value, into the proper args type. So I only need to point each one at its event: QueryExtensionIpAllocationUsageCompleted, Move_TaskCompleted, MoveDatastoreFile_TaskCompleted, Copy_TaskCompleted, CopyDatastoreFile_TaskCompleted, Delete_TaskCompleted, DeleteDatastoreFile_TaskCompleted, MakeDirectoryCompleted, ChangeOwnerCompleted, CreateFolderCompleted and MoveIntoFolder_TaskCompleted. Inside the declaring class a field-like event can be compared to null and invoked by its own name, so nothing else is needed. I will also update the comments so they name the event and not the short member.

I could instead keep the short members and wire the events to them with custom add and remove accessors. That adds indirection for no gain and keeps the unclear names alive. Another option is a local copy of the delegate before the null check, which would close the window where the last handler unsubscribes between check and call. That is a real but separate behaviour change. The rest of the generated proxy uses the check-then-invoke form, so I keep that form and make only the rename, which keeps the change mechanical and easy to review.

Some edge cases stay as they are. When nobody is subscribed, the completion and any SOAP fault are still dropped without an exception, as the comments say. Void operations such as MakeDirectory and ChangeOwner keep using plain AsyncCompletedEventArgs without Results, and the others keep their typed args. Error and Cancelled are still passed through untouched, so subscribers must check them before reading the result. I must take care that each callback gets its own event. A slip such as wiring Copy_Task to CopyDatastoreFile_TaskCompleted would compile and quietly send results to the wrong handler.

The same pattern appears in other proxy classes, with DownloadHostConfigCompleted, AnnotateOstCompleted, DestroyNetworkCompleted and the guest-file operations on InternalVimService. Those need the same treatment. I still need to search the project for any leftover two-letter member used as a completion target, and check that the events each callback now names are declared with exactly those names.

For tests, attach a handler to, say, Move_TaskCompleted and invoke the private OnMove_TaskOperationCompleted with a crafted InvokeCompletedEventArgs. Then assert that the handler fires once and that the proxy is the sender. Assert that Results, Error, Cancelled and UserState arrive unchanged, and repeat with a void operation like MakeDirectory. A second case should call the callback with no subscriber and confirm that it returns without throwing. A table-driven check over all the operations would catch a callback wired to the wrong event.